On Mono, a webHttp operation that takes more than one parameter from a wrapped JSON request body fails. Mono's formatter reads only one body member and throws, so an operation like ViewData's GetPromptFieldValueList2 cannot be called. It takes a list of prompt values and a business object in one JSON body, next to a query variable. Such bodies should bind as they do on .NET. Each JSON member goes to the parameter of the same name, a member with no parameter is ignored, and a parameter with no member stays null. Query variables, including values that contain '=', must still bind correctly.

Today WcfQueryFormatter hands the whole request to the wrapped formatter in DeserializeRequest. It then re-binds the query variables of the UriTemplate from the raw query string with HttpUtility.ParseQueryString, so values with '=' or '&' survive. The body goes entirely to Mono's formatter. For a wrapped request with two or more body parameters, that formatter reads a single member and throws, so the call never gets to the service.

My fix intercepts only the failing case and leaves every other request on the existing path. I read the WebInvokeAttribute from the MethodInfo of the first parameter. The body parameters are the ones whose "{name}" does not appear in the UriTemplate, compared case-insensitively. Because the comparison is lifted, a missing attribute or template makes it false and gives an empty set, so those operations keep falling through. I take my own path only when there is more than one body parameter, the BodyStyle is Wrapped or WrappedRequest, and the WebBodyFormatMessageProperty says Json. That keeps single-parameter and XML bodies exactly as they are.

On my own path, Mono's formatter never runs. So I have to do the URI binding it would have done: match the template against the endpoint address and the To header. I also set IncomingRequest.UriTemplateMatch, because the query re-binding that follows reads the template from it. Each bound variable is converted with QueryStringConverter into the parameter whose name matches case-insensitively. For the body, I open the reader at the body contents unless the message is empty or the root element is empty. After stepping into the root, I walk each child element. A child matches a body parameter by its MessageParameterAttribute name, or by the parameter name if there is none, and I deserialize it with a DataContractJsonSerializer rooted at that element name. Unknown members are skipped, and unmatched parameters keep their default of null. I could have re-ordered the JSON and fed it back to Mono's formatter, but that would still hit the single-member limit, so reading member by member is the direct route.

One edge case is a body containing only some of the members, such as an empty otherValues list and no businessObject. The missing one must stay null and the present one must bind as an empty list. Member order must not matter either.

The test should host a WebServiceHost with WcfHttpContextBehavior around a WrappedRequest operation. It should take a query name and two body parameters of the real model types, QuickActionPromptValue and BusinessObject. It should post members in reverse declaration order and check that each binds by name. It should post a partial body and check that the missing parameter comes back null. It should send the query value as "a%3Db" so the '=' handling is still covered on the new path.